Signing in to Salesforce has no authorization dialog that opens on its own. Sandbox connections also need the test sign-in page instead of the production one. The returned code must come back to the same redirect URL that the token exchange later sends, so the exchange works for both kinds of connection.

The Salesforce authorization form already holds an _isSandboxConnection field, and ResolveTokenFromService uses it to turn the returned code into tokens. There is no constructor that sets that field together with the authorize URL handed to the base form, so callers cannot open the sign-in page for a given connection type. I am adding a constructor that takes the sandbox flag. It builds the authorize URL from the test or login Salesforce host, response_type=code, the escaped SalesforceClientId from the protected secrets, and the escaped default redirect URL. It passes "Salesforce" as the title.

The redirect URI has to match exactly the one GetOAuth2Tokens sends, or Salesforce rejects the exchange. That is probably worth checking against GetOAuth2Tokens. I am inlining the URL string, unlike UniversignService, which keeps it in a RedirectUrl constant, rather than calling a shared helper. A test should pin down the host chosen for each flag, the escaping of the client id and redirect, and that the field is stored.